The test driver sources still sit under the old `_3S.ElreVia` namespace root, in both their `using` directives and their namespace declarations. The codebase is moving to `PELTELOR.ElreVia` as its root, and the driver code has to follow. If it doesn't, it stops resolving the renamed core and test-manager types and falls out of line with the rest of the product.

This file declares `_3S.ElreVia.TestDriverTestreport` and imports Core, Core.Device, Core.Messages, Core.Objects, DeviceObject, TestDriverShared.TestReport, the report config pages, and several TestManager namespaces, all under the `_3S.ElreVia` prefix. Once the referenced assemblies move their namespaces to `PELTELOR.ElreVia`, none of these imports resolve. The fix is a prefix swap on every import and on the namespace declaration. The remaining segments stay exactly as they are, so the type names and the logic do not change.

Aliasing the old names, or keeping a shim namespace, would leave two roots alive. The rename should be total instead. Beyond the `using` lines I need to search for fully qualified references. Some sibling files write `_3S.ElreVia.Core.Messages.IMessage` inline in method signatures and `_3S.ElreVia.TestManager.Validation.IValidateableObject` in `as` casts, and those need the same swap. The same holds for strings that embed namespaces, such as reflection lookups, serialized type names and config files, which probably need a check across the project. There is no behaviour to test. The useful checks are that the whole solution builds, that no `_3S.` text is left anywhere, and that the test actions still register and load under their new full type names.